When a file fails during a run, the error is reported from two places: one for a path that is a single file, and one for a file found while walking a folder. Both copies build the same message, and they can drift apart. Both paths should keep reporting a failure and carrying on with the remaining files. They should share a single way of doing this so the message and the behaviour stay the same wherever the file came from.

Right now the loop over the selected paths wraps spDelegate(path) in its own try/catch when System.IO.File.Exists(path) is true. The recursive folder walk wraps spDelegate(file) in a near-identical try/catch for each file whose extension matches, or for every file when cbPattern is checked. Both catch blocks show a MessageBox with "Error! File=", the file name from System.IO.Path.GetFileName, and the exception message. Both then let the run continue. The duplication is the whole problem. Any future change to how a failure is reported would have to be made twice.

I'll move that try/catch into one private helper that takes the file path and the FileProcessDelegate, and call it from both places. The extension filter, the Directory.Exists branch and the recursion into subfolders stay exactly as they are. The inline comment about a failing file not stopping the run moves into the helper's summary. A shared wrapper that keeps the delegate call explicit is the smallest step. Folding the single-file case into the folder walk would also have pulled in the extension check, and that check does not apply to single files today. A test should check two things. A delegate that throws on one file shows the same message for a direct file path and for a file inside a folder. The files after it are still processed.